When a unit dies in the tactic map, it plays its death and then disappears from the map. Dead units should stay on their tile instead: the corpse remains findable there, while the tile still counts as free. The map then reflects where units fell.

Today `Die` yields `PlayDeath(direction)` and then calls `_graph?.RemoveEntity(this)`, so every death through this path strips the unit from the graph. I want the unit to remain as a dead entity on its node. The simplest way is to let `Die` just return `PlayDeath(direction)` and drop the removal. The other method that takes a `removeFromMap` flag already covers callers that truly want the unit gone, so I'm not adding a flag to `Die`. The summary on `Kill` and the `AttackManager` doc both need rewording from "takes the unit off the map" and "leave the map" to say the dead lie on their tile.

Keeping corpses on the graph has knock-on effects. `TryFindCharacterOnNode` must prefer a living unit when one shares the node with a corpse, and fall back to the dead one otherwise. Free-node, targeting and movement checks probably need a look so corpses don't block anything. A test should kill a foe through an attack and check four things: it is not `Alive`, its turn of death is recorded, it is still found on its node, and `IsNodeFree` holds for that node.